Item discounts are silently skipped for lines flagged with REFERENCE_6 = "Y" when the stored discount value is already negative. In percentage mode the DISC_AMT check requires a positive value, and in amount mode the REFERENCE_NO_1 check does the same. For these flagged lines the sign is only a storage convention, so the discount should be applied based on its magnitude. Re-processing a line must also keep producing a negative stored percentage, not flip its sign.

Right now both discount branches parse a value and go on only if it is greater than zero. In percentage mode that value is DISC_AMT. In amount mode it is REFERENCE_NO_1. For REFERENCE_6 = "Y" lines, the nearby comment says DISC_AMT holds the percentage negated and rounded to two places, to match the negative amount stored in amount mode. So once such a line has been processed and saved, running it again fails the `> 0` check and the discount is skipped. A negative REFERENCE_NO_1 on a flagged line is probably skipped the same way.

The fix is to take the absolute value of the parsed number when REFERENCE_6 is "Y", and to do it before the positivity check. Writing that value back into decimalDiscAmt or decimalNetAmtPercentage means the later arithmetic works on the magnitude too. I keep this inside the existing conditions rather than adding a separate pre-pass, so the change stays local. Lines without the flag keep their current behaviour, so a negative or zero value there is still ignored. Zero stays rejected in both cases.

The write-back for flagged lines currently stores -Math.Round(percamt, 2). If percamt ever comes out negative, that writes a positive value. Wrapping it as -Math.Abs(...) pins the stored value as non-positive whatever the sign of the input. A test should run a flagged line with a negative DISC_AMT and check that the discount is applied and the stored value stays negative. A second test should do the same in amount mode with a negative REFERENCE_NO_1. A third should confirm that an unflagged line with a negative value is still skipped.